Parsing an ad network's weight from the config depends on the device's culture. On devices whose decimal separator is a comma rather than a point, a weight written with a point fails to parse and the whole config is rejected. Weights should parse the same way on every device.

Right now the network loop calls int.Parse for network_id and type_id, then double.Parse for weight, all inside a try whose catch handles any exception. double.Parse with no culture argument uses the current culture. A weight like "1.5" therefore throws on a comma-decimal locale, the catch runs, and the config is rejected. The config always writes weights with a point, so the fix is to pass CultureInfo.InvariantCulture, which needs a System.Globalization using. I could switch to TryParse or swap separators before parsing, but that would only hide the mismatch. The format is fixed, so the parse should state that format.

The int.Parse calls on the ids are probably harmless because they hold plain digits, but I'll leave them alone. A test should set CurrentCulture to something like de-DE and load a config with a fractional weight. That weight should come through intact, and the config should not be rejected.